The fuel form's Info, Import and Graph tabs stay out of date: the timer fires, but the totals, averages, minimum and maximum labels, the entry count, the text listing of entries and the graph picture are never filled from the current statistics and list. Separately, clearing one of the number boxes (fuel amount, price per litre, price amount) fails instead of leaving the box empty. I want all three tabs to show the current data whenever a redraw is requested, and an empty number box to be accepted as it is.

ParseTextbox rejects any text that is not numeric or starts with a minus. It does this by removing the character left of the caret, or the selection if that is longer. An empty string fails IsNumeric, so when the user deletes the last character the routine tries to remove at SelectionStart - 1. With the caret at 0 that is position -1, and String.Remove throws. The fix is to treat "" as acceptable and skip the whole rejection branch. That matches the comment's intent: an empty box simply means nothing has been entered yet. Rejecting a lone "-" still works, because that text is not empty and Remove then has a caret of at least 1 to work from.

The display problem comes from tmrDraw_Tick, which only calls Draw(), and nothing puts Stats or FuelList onto the tab controls. I'm adding a Draw on the form itself. It exits early unless NeedRedraw is set, and otherwise fills the sum labels from Stats.All, with Metrics, "l" and Currency appended. It then fills the average, min and max label rows from Stats.Average, Stats.MinMax.Min and Stats.MinMax.Max. Those three rows have the same six fields, so a small ShowStats helper takes one AverageStats and six labels rather than repeating eighteen assignments.

The count reads ItemCount - 1, and the entry loop runs from 0 to ItemCount - 2. That follows the same convention PreDraw uses in the graphics module, where the last slot is not a real entry. For the graph tab I render into a fresh bitmap through the shared DrawGraph, so the tab and the Show list draw series identically. I considered drawing straight onto picGraph in a Paint handler. Building a bitmap fits the existing timer-driven approach better and keeps the drawing out of the paint path.

Edge cases: picGraph can be zero-sized while the form is laying out, so I clamp the bitmap to at least 1×1. DrawGraph already returns early with fewer than two entries, so an empty list leaves a plain white image. I dispose the old picGraph.Image before assigning the new one, so repeated redraws don't leak bitmaps, and I dispose the Graphics after use.

Cleanup: the old tmrDraw_Tick handler goes. The timer still has to reach the new Draw, so I need to check where tmrDraw is wired now and make sure nothing else still calls a Draw with a different meaning. Form1_Load only called StartUp(), and I'm dropping it, so I have to confirm StartUp (or Start) is invoked from the startup path; otherwise the form never loads its fonts and config. ChangeStepping only bumped Stepping by 60 × factor. It looks unused, but I'll search for callers before deleting it. The graphics module also needs CSng around the computed font size so the Font constructor resolves cleanly.

Tests should pin down the ParseTextbox behaviour: clearing a box leaves "" without throwing, typing "x" after "12" leaves "12", and "-" is stripped. After two AddFuelData calls and a NeedRedraw, Draw should set rlblCount to "2 entries", and rlblCountStat should match it. The distance sum should end with Metrics, boxData should hold one line per entry numbered from 1, and picGraph.Image should be non-null and a different object after a second redraw. With NeedRedraw false, Draw should leave the labels untouched.